The SuperTube pipe sequence detection gives the wrong answer. A pipe sequence should count as SuperTube when one of its fittings with two connections carries the bottom-turn fitting supplement. The check looks for a different supplement value instead, so the downstream SuperTube handling runs for the wrong pipe sequences.

For each pipe sequence, SuperTubeRohrfolgenErkennung collects the products as IFormstückMit2Anschlüssen through TechnischeDatenRepository.GetProdukte. It marks the sequence as SuperTube if any fitting has FormstückZusatz equal to Extern2. It then stores that flag in _isSuperTubeRohrfolgenMapping under the sequence Id. The characteristic SuperTube part is the bottom-turn fitting, so the comparison needs to target FormstückZusatz.BottomTurn. Extern2 is the wrong value and probably marks some other supplement. Changing only the enum value keeps the null-tolerant f?. access and the per-sequence caching as they are, which is the smallest correct fix. I could instead key on a product family or article data, but that would be a new rule; this change only corrects the marker.

I still need to check whether other places test for Extern2 with SuperTube meaning. A test should pin down three cases: a sequence with a bottom-turn fitting is marked true, a sequence whose only supplement is Extern2 is marked false, and a sequence with no such fittings stays false.